In ItemPosition, the backing fields for Row and Column are named x and y, with x holding the row. That mismatch with the usual horizontal/vertical reading confuses readers and needs a comment to explain it. The field names should match the properties they back.

Right now ItemPosition stores Row in a private field called x and Column in one called y. A summary comment warns that x is the vertical index and asks maintainers to keep that pairing. Anyone reading x and y naturally thinks of x as horizontal, so the names invite swapped assignments. The comment exists only to make up for the poor naming. I'll rename the fields to row and column so each one is named after its property, and then the warning comment can go.

I'm keeping the properties rather than switching to auto-properties. That keeps the change small and leaves the explicit getter/setter style the class already uses. The public surface stays exactly the same: Row, Column, AttributeInfo and the parameterless constructor. Callers should see no change. The fields are private, so nothing outside the class should refer to them, though a quick search for reflection or serialization that uses field names is worth doing. A test only needs to confirm that setting Row and Column independently reads back the same values, and that they are not crossed.